The generated protobuf array wrappers, such as the robot battle-control array, do not carry their item lists through serialization. The list of entries is dropped when sent or saved, so receivers get empty arrays. Items should round-trip with field number 2 across all these wrapper types.

The TrobotBattlecontrol4ProtoArray class implements IExtensible and exposes trobotBattlecontrolItems as a getter-only list backed by _trobotBattlecontrolItems. The property has no ProtoMember attribute, so protobuf-net does not treat it as a contract member. It is skipped on both write and read, and only the other annotated members, probably including the last-update time, go over the wire. The same gap exists in many sibling array classes, for example the tsetSet, tsocialMail and tshopItembox wrappers, so I am fixing them together with the same tag, 2, and a Name matching the property.

I am putting the attribute on the property and not the backing field so that it matches how the sibling members are declared. Getter-only lists are fine because protobuf-net adds into the existing list, which the doc comment promises is never null. The net.telderix.gecaoshoulie.mgameproto.dbbeans.utils using looks unused here, so I am dropping it, though the build should confirm that. A test should serialize an array with several items and check that count and order survive deserialization. It should also check that an empty list round-trips to an empty, non-null list.